The test that scans for and connects the two simulated units also asserts the licence tier derived from their firmware. That couples a connection test to licensing details it is not about. It should check only that both units are found and connected.

Today the scan-and-connect test starts and connects the units, then checks four things: the "Units connected" text, the VLM and VLS peripheral IDs (AA:BB:CC:00:00:01 and :02), and that the VLM's formatted ID and firmware contain "DEMO-VLM01". After that it asserts that `LicenseService.Instance.CurrentLicenseType` is `LicenseType.Demo` and that `IsDemo` is false. Its comment explains the tier from the simulated firmware 1.0. Its name, ending in "WithTheirFirmwaresTier", says it covers both concerns, so if licensing changes, a unit-connection test fails for an unrelated reason.

I'll drop the two licence assertions and their comment, and shorten the name to `ScanFindsTheTwoUnitsAndConnectsThem`. I'll keep the connection checks, including the "DEMO-VLM01" firmware string, since they pin down what the scan actually reports. Neighbouring test files are being reshaped in the same pass too. Whether the licence tier is still covered by some other test needs a look, but it does not belong here.